The WikiView partial-class files carry numbered names such as WikiView.12.axaml.cs, which say nothing about what each holds. The "From …" comments and summaries that point readers to those files should instead name files that describe their contents. This lets someone tracing a page builder find its companion code without opening every numbered file.

Inside WikiView, each builder is marked with a provenance comment naming a numbered file. Examples are "From WikiView.12.axaml.cs." above the full-page builder, and .16, .18 and .20 above the later ones, including BuildArticle. Those numbers carry no meaning. Once the files get descriptive names, these comments would point at names that no longer exist. I'm keeping the pointers rather than deleting them, because they are the only in-code link between a builder here and the partial it pairs with. I'm changing only the comment text to the new names, such as WikiView.ConstructorAndFindBrush.cs, WikiView.ParagraphAndFindBrush.cs, WikiView.ConstructorAndParagraph.cs and WikiView.ConstructorAndTryFindBrush.cs. Each name has to match the file it replaces exactly, and the new names end in plain .cs rather than .axaml.cs.

The same stale reference appears elsewhere. The BuildAreaDetail summary in another partial says "(WikiView.5)" and needs to name WikiView.CompiledAreaPage.cs. I should search the project for any remaining "WikiView." plus digit references in comments or project files. No code changes, so the check is that the build still compiles and that the search finds no numbered names left.